Clicking the start match button repeatedly after match settings starts the match flow several times. A 1.5 s lockout is meant to ignore repeat presses, but StartAfterMatchSettings never honors it. Repeated clicks in that window should do nothing, so the match only launches once.

There is a field, startMatchButtonSpamFlag, that starts as true. Its doc comment admits that StartAfterMatchSettings never reads it, so the 1.5 s lockout has no effect. Each press runs the method again and calls successcloseCustomize on the Customization component found on "MainObj". It probably also kicks off the later match setup again. The fix is an early return at the top of StartAfterMatchSettings when the flag is false. I keep the existing flag rather than adding a new timer or disabling the button. I also update the comment so it says the method is a no-op for 1.5 s after it runs.

The guard only works if something sets the flag to false when the method runs and back to true after 1.5 s. That code isn't in these lines, so I still need to check whether it already exists and sits in the right place, for example at the start of the method or in a coroutine. If the flag is never cleared, the guard does nothing. If it is never reset, the button stays dead. A test should check two things. A second call within 1.5 s should not call successcloseCustomize again. A call after the window should work as before.